Two comments in the installer setup code still cite internal bug-tracker numbers. One is on the prefill-list step and one is on the config.xml copy. Those numbers mean nothing to anyone reading the source now. Tidy the comments so they keep any explanation that is still useful and drop the stale references.

The comment above DeliveryGlue.buildPrefillListFromLastYearsProduct explains a real ordering constraint. The prefill list has to be built after the product's year version is harvested from the instance registries created just above. That part is worth keeping. Its trailing "due to bug 5251345" adds nothing a reader can act on, so I'm trimming just that phrase. The marker "/// BUG #4767877 changes" sits inside the block that copies installerPath to config.xml in outputPath and clears the ReadOnly attribute. It explains nothing about the code, so the whole line can go.

This is purely a comment cleanup. The call order, the Directory.Exists/File.Exists guard, the File.Copy with overwrite, and the attribute change all stay exactly as they are, so behaviour can't shift. I'm keeping the ordering note in place rather than moving it, because it guards against someone reordering the prefill call. No test is needed beyond confirming the build still succeeds. It's probably worth a quick search for other bug-number comments elsewhere, but I'll leave those for a separate look.